The scene builder's helpers have grown redundant. Obj and Make each come in three overloads, for a Transform, a Component and a GameObject parent. Because of that, root objects need an awkward (Transform)null cast. Callers also repeat the same cast to RectTransform whenever they want an empty UI element. SceneRefs keeps a GPGames reference that is only stored, and Curve takes endpoints that are probably never changed.

I want this trimmed to one clear way of creating objects, so the builder is easier to read and extend. The scene it produces must stay exactly the same.

Today Obj and Make each take a parent as a Transform, a Component or a GameObject. The Component and GameObject versions only forward to the Transform version. When a caller passes a bare null for a root object, the compiler cannot choose between the three overloads, so BuildScene, BuildGame, BuildUI and BuildGPGames all write (Transform)null. A Transform is itself a Component, so one overload taking a Component covers every Transform and Component caller. It also makes a plain null unambiguous.

I keep only the Component signature and have Obj call SetParent on parent.transform when the parent is not null. The other option would be to keep the Transform signature as the core one. Then every Component caller would need an explicit .transform, which is worse, because most callers pass a component they just made. Dropping the GameObject overload means any caller that passes a GameObject (refs.Canvas, for instance) has to pass a component instead. I still need to check the other partial files for that, since the compiler will flag any I miss.

The pattern (RectTransform)Obj(name, parent).transform appears in several places: the world pages' DialogPivot and ResourceDisplay and the dialog template's SpeechBubble, and MakeScroll casts its content the same way after Fill. A small Panel helper that returns the RectTransform removes that noise. It performs the same cast those callers already make, so it behaves no differently. Once BuildGPGames has nothing to do except create the object, it can collapse to a single Make<GPGames> call at the top level. The SceneRefs.GPGames field then goes away. I need to confirm nothing else reads refs.GPGames. For Curve, I believe every caller relies on the default 0-to-1 line. I should check that, then reduce it to a parameterless version with a summary saying so.

In the other builder files, explicit assignments of empty arrays such as ClearItems, CameraBounds, LevelOverrides and ReqResources are redundant. CompleteHierarchy already runs over every root after WireScene and fills in what Unity's serializer would. Those assignments can go, and I reword the comment above that loop to describe it plainly. One edge case matters here: anything that reads one of those arrays during BuildUI or WireScene, before CompleteHierarchy runs, would now see null. I need to check that no build step iterates them early. The DynamicTextSet additions being dropped probably depend on a similar filling step elsewhere, which is worth confirming. Inactive objects still go through the active flag on Obj, and a null parent still produces a root.

A test should build the scene and assert four things. The root objects are still present, including a GPGames root. The hierarchy names and active states match what they were before. The arrays that were previously assigned by hand are non-null after the build. MakeScroll's content is a child of its viewport, and the viewport is a child of the scroll rect.